The table tests build their own copy of the Pai Gow scene. They wire up GameSceneManager and its sibling managers, the table panel, the prefabs, the emoticon panel and the iPhone message board by hand. Meanwhile the program's own scene builders for Pai Gow and Baccarat are empty. The tests therefore check a scene that nothing in the program makes, and the two can drift apart unnoticed.

The tests should run against the scenes exactly as the program builds them, on PC and on phone. One test's leftover state should never leak into the next.

Today `TableScene.PaiGow()` wraps a long hand-written construction inside `Engine.Build`. It makes the "Panel" and "TablePanel" objects and the four `GameTableTouchArea` areas. It adds every manager to a "GameSceneManager" object and fills their inspector fields through `Fill`. It also makes the seat, chip, poker and banker-cell prefabs through `Prefab` and `W`. `Emoticons()` separately builds a "GameEmoChoosePanel". The iPhone test registers a "GameIPHONEMessageShowBoard" resource and creates an "Anchor" by hand. Meanwhile `Scenes.PaiGow` and `Scenes.Baccarat` are empty stubs. The scene the tests exercise therefore exists only in the test code.

I want the program side to own the scene. `Scenes.PaiGow` will build the Pai Gow table: the manager object, the table panel with its areas, seats, chips and cards. It will also build what both tables share: the message boards, the emoticon panel, the chat and the way back to the hall. `TableScene.PaiGow()` then shrinks to `Engine.Build(Scenes.PaiGow)` and finds "GameSceneManager" by name. The building blocks `W`, `Fill` and `Prefab` move into `Scenes` with the same bodies, plus a touchable-widget helper and a chip-button helper. That move drops the need for `System.Reflection` in this test file.

I could have kept the test builders and merely called them from the stubs, but that keeps test-only code as the source of truth. Moving the builders into `Scenes` makes the tests consumers, which is the point. Baccarat gets the same treatment in its test file.

Each test still needs a handle on the pieces it drives. The emoticon test no longer receives a `GameEmoManager` from a helper. It looks up "GameEmoChoosePanel" and takes its component, which relies on `Scenes.PaiGow` creating a panel under that name. The iPhone test stops registering the board and making "Anchor". Instead it sets `Base.IOS_IPHONE` and `Scenes.phone` together, so the builder lays out the phone variant itself. `SignIn` must therefore reset `Scenes.phone` to false alongside the `Base` flags, or a phone test would turn every later scene into a phone one.

Now that real message boards exist in every scene, another hazard appears. `GameIPHONEMessageShowBoard.messageArray` is static. A message a board queued but never showed would pop up in the next test's board. `SignIn` clears it before the test builds its scene. Other static queues or singletons the real scene now touches probably deserve the same look.

Removing `TableScene.W`, `Fill`, `Prefab` and `Emoticons` means any other test file still calling them would break. The Baccarat tests are being moved over at the same time, but I still need to search the rest of the test project for callers. The tests should pin down several things. The existing Pai Gow flows (joining, emoticons, the iPhone path through `sendPkey`) must pass unchanged against the program-built scene, and `NoExceptions` must stay clean. A phone test must not change the layout for the test after it. No message left over from an earlier test may appear on a new board.